The floater worker can lose items. Once it drains the queue it sets isFree without synchronizing with Join. An item enqueued in that gap then sits unprocessed until some later Join happens to start a worker. Every joined item should be processed promptly, and nothing should run after Dispose.

Right now FloaterWorkHandler loops on TryDequeue and calls ProcessHandler for each item. When the queue is empty it sets isFree = true without taking a lock. Join probably enqueues and then checks isFree under _processLocker. That leaves a window: an item enqueued after the last TryDequeue but before isFree is reset finds the worker still marked busy, so no new worker starts. The item then waits for the next Join, and if no Join comes, it is never processed.

I'll do the reset under _processLocker so it is ordered against Join. Inside the lock I return if IsDisposed. Otherwise I set isFree to queue.IsEmpty, and if items remain I start a fresh FloaterWorkHandler with Task.Run instead of looping back in place. This mirrors the reset I'm putting in the long-term worker after its wait times out. A test should join items concurrently with the drain finishing and check that every item gets processed, and that no worker is started after Dispose.